The signal grids in the FlexRay frame panel address their columns by bare numbers: 0 for the signal name, 1 for the raw value, 2 for the physical value and 3 for the unit. These numbers recur in the cell-edit handling, in row filling and in the header setup. Nothing ties them together, so moving or inserting a column would silently send values, read-only flags and headers to the wrong cells. Every place should refer to each signal column by a single shared, meaningful name. Grid behaviour and layout should stay exactly as they are today.

Today the cell-edit handler picks its branch by comparing iColIndex against literal 1 and 2. Trailing comments ("Column Value", "Column Phys") are the only thing saying what those numbers mean. Inside each branch it writes the results back with SetDecInt(mGrid, 1, …) and SetDouble(mGrid, 2, …). The row-filling code then indexes mGrid[0, …], mGrid[1, …], mGrid[2, …] and mGrid[3, …] for the name, the raw value, the physical value and the unit. The PEX read-only colouring also uses 1 and 2. In another place, the header setup assigns STR_RAW_VALUE, STR_PHYS_VALUE and STR_UNIT to Columns[1], [2] and [3] of both the static and the dynamic signal grid. A comment there explains the numbering.

The problem is not a wrong value today. The same column layout is encoded as loose integers in several methods and in more than one file. Anyone reordering the designer columns, or adding one such as a comment or a min/max column, has to find every literal by hand. A missed one would write a physical value into the raw column, or make the wrong cell read-only, with no compiler help.

I want one enum, VSignalColumns, with colName, colRawValue, colPhysValue and colUnit, and I will cast it to int at each use. Named int constants in this class would also work. But the header setup lives elsewhere and needs the same names, and an enum keeps the four values grouped as one concept. I keep the casts explicit rather than wrapping the grid indexer, because the DataGridView API and the existing GetDecInt, SetDecInt, GetDouble and SetDouble helpers all take int. That keeps the change mechanical and does not alter any signature. The key constraint is that the enum values must equal the current positions: name 0, raw 1, phys 2, unit 3. Otherwise behaviour changes. Once the header setup uses the enum, its comment about "columns 1 to 3" becomes redundant. I will cut it down to the note that the name column keeps its header from the resources.

While in the edit handler I also drop the (byte) cast on framePayload[iPduByteOffset + i] in both UpdatePayload loops. The array is probably already byte[], since Array.Copy fills it from frameOrPDUPayload, so the cast is noise. I need to confirm its declared type first, because removing the cast only compiles cleanly if it really is byte.

There are things I deliberately leave alone. The payload grid's column arithmetic, iPduByteOffset + i + 1, is a different grid where column 0 is the range column, so it is not part of this enum. The hexadecimal branch should also stay as is: it still formats the raw value with Convert.ToString(iRaw, 16), and only the column reference changes. Any other file that indexes the signal grids with literals should get the same treatment, so I should search for remaining Columns[ and mGrid[ uses with numeric indices.

A test, or a careful manual check, should confirm three things. First, editing a raw cell still updates the physical cell in the same row and the payload bytes, and editing a physical cell still updates the raw cell. Second, the headers still land on the raw, physical and unit columns of both grids, and the name header is untouched. Third, in PEX mode exactly the raw and physical cells are disabled and read-only. A simple unit assertion that the enum values are 0 through 3 in that order would pin the contract to the designer layout.